Several task and settings classes build an object into a local variable that is used only once, on the very next line, to set a property or assign a result. Some of these locals are misspelled, such as "Prameters" and "elibility". They add noise without meaning. I want those spots collapsed into direct assignments so the code reads cleanly, with no change in behaviour.

In the settings shortcut setup, the collection category request's Tag is cast back to TaskRequest. A SimpleDetailParameters(-1, false) is then built into a misspelled local, collectionCategoryRequestPrameters, and assigned to Parameters on the next line. The local is never read again, so I can assign the new object straight to collectionCategoryRequest.Parameters. The cast stays. The comment above it explains why the cast is there and is still accurate.

The same pattern shows up elsewhere. In the patients task factory, newTask is set through temporaries for the insurance policy, eligibility check and eligibility report tasks, and findRef.Tag is set through one. In the claims insurance selector and detail requests, parameters are set through a local, and in the doctor settings control a RowStyle goes through one. I inline all of them. Constructors still run in the same order, and in the try blocks any exception is still thrown inside the same catch scope, so nothing observable changes. There is no new behaviour to test. Building the project and confirming that existing tests still pass is enough.